Three player behaviours misbehave and lack tests. A dead player can still hit things and move, because the "is dead" guard never fires once health reaches zero. A player killed while cruising back through a portal is brought back to life on arrival, so the restart can be skipped. The delayed second-stage shadow idle can fire more than once, so the shadow drifts further each time. The dead should stay inert and dead until the restart, and the shadow idle should happen once, after its delay. The player action tests should pin down all three.

In Base, Attack and both Move overloads bail out only when Hp < 0. Hp never goes below 0, so a player at 0 still attacks and moves. The params overload is worse: it returns only when Hp is negative and the state is not CanNotMove, so it barely guards anything. Changing the check to Hp <= 0 alone would freeze things that have no health, such as pushed blocks, whose Hp is probably 0 too. So I gate on Hp <= 0 && FullHp > 0. In the params Move I make CanNotMove its own reason to return. The test kills the player, attacks a wall set to hp 1, calls Move, and checks that the wall still has 1 and the state is still Death.

In PlayerTransportState, a fall-spot arrival kills the player unless the player is already dead. The plain else sends everyone else to Idle, including a player who died mid-cruise. It needs the same guard, so a dead player stays dead. The test sends the player through a second portal and calls MeetEnemyDeath once the camera is in Cruise. After 75 frames it expects Death, and then one restart mark within 30 more frames.

In PlayerShadowEffectController, every state-2 call starts a new ChangePosition coroutine. The StopCoroutine calls pass the method name, which probably does not stop a coroutine started from an IEnumerator. Delays stack up and apply the offset several times. I keep a handle instead: start only when it is null, clear it when the coroutine finishes or is stopped, and clear it in OnDisable, because hiding the shadow kills its coroutines. The test records the shadow's y, sets Bool2StageIdleStart, and runs 40 frames. It expects ShadowState 2 and a single 0.001 drop in y.